The combo mode code has a few readability problems. Two display methods build their on-screen text in StringBuilder locals with placeholder names, "foobar" for the combo multiplier text and "bungus" for the shot text. These names say nothing about what the strings hold. The wind-dial animation also casts a dial entry to byte before turning off its LED, and the cast looks unneeded. I want these spots tidied so the code reads clearly. The text drawn on screen and the LED behaviour must stay exactly as they are.

In the combo slice method, a StringBuilder called foobar combines whichMultiple with the string "<size=10>X</size> COMBO". The result goes to sliceText as "COMBO_TEXT" at 370, 620. In the shot slice method, a StringBuilder called bungus starts with "SHOT " and appends whatMux, "X " and the converted score. That text goes out as "COMBO_VALUE" at 640, 620. Neither name helps the next reader. I'll rename them to comboText and shotText to match what each builds. Both are local, and each is used only inside its own method, so nothing outside those methods is affected. All arguments to sliceText (positions, sizes, fonts, colours, flags) stay the same, so the rendered output doesn't change.

The wind-dial loop turns off the previous LED with pinAPI.led_disable((byte)windDial[dialRotate + 1]) when dialRotate is under 8. I want to drop the explicit byte cast. That only compiles, and only keeps the same behaviour, if the elements of windDial already have the type led_disable takes, or convert to it implicitly. I still need to check how windDial is declared and what led_disable's signature is. If windDial turns out to hold ints or an enum, removing the cast would either fail to build or call a different overload, so in that case I'll leave it. The index expression and the bounds check stay as they are.

There's no logic change here, so there's no new behaviour to test. The checks that matter are that the project still builds and that nothing else refers to the old local names. It's worth looking at the combo and shot slices once on screen to confirm the text hasn't changed, and letting the dial animation run to confirm each previous LED still turns off as the dial advances.